The key panel treats a button with no usable assignment as if its tally were simply "Off". That name misleads: it reads like a normal unlit tally rather than "nothing assigned here". Because of it, anyone reading or extending the click handling can easily confuse a dead button with an ordinary unlit one. The unassigned state should have a name that plainly says there is no tally. Every place that ignores presses on such buttons should use that name. Behaviour must not change: unassigned buttons still ignore presses, and the Auto keys 1 to 8 still follow the same rules.

Each of the eight Auto key handlers, from buttonKey1Auto_Click to buttonKey8Auto_Click, starts by comparing its button's Tally with TallyState.Off and returns straight away on a match. The comment on key 1 describes the rules for all eight: clicks are ignored while the button is tallied Off, and nothing is sent when the current ME has no manager. A panel button handler elsewhere uses the same value. It skips buttons whose Tally is Off, and then checks for Off a second time inside its SourceNumber branch before it would send anything to the production processor.

The problem is the name, not the logic. "Off" is used here to mean "no usable assignment", yet it looks like one tally state among others. I want the enum member to be TallyState.None, with every comparison and comment updated to match. I am renaming the member rather than adding a new one next to Off. With a rename, the compiler reports every remaining reference, so nothing still quietly tests the old meaning. Keeping both names would bring back the ambiguity I am trying to remove.

In these handlers the change is mechanical. The early return stays where it is, and so does the order of the checks. The comment on key 1 gets the new wording. In the other handler, the inner Tally check can never be true after the outer check passes. I am leaving that as it is and only renaming it, because removing it is a separate cleanup. I still need to look at every place that assigns Tally, such as view models or code that maps tally from the processor. Those places should use None only where they really mean "unassigned". I also need to check whether the enum value is ever stored, serialized or bound by name in markup, because a rename would break that without any compiler error.

A test should confirm two things. A click on an Auto key whose Tally is None sends nothing. The same click with any other tally goes on to the manager check and behaves exactly as before.